Several calculator screen controllers keep a field named `tansform_inputs1`. In one of them there is also `tansform_inputs2`. The name is misspelled, and in GameManager131 this field holds the Transform of the degree/minute/second ("Inputs1") panel that takes the place of Input3 in sexagesimal mode. The typo makes the code harder to search and read, and it gets copied into each new screen. The field should be spelled correctly in GameManager131 and in the sibling managers that share the pattern. Behaviour must not change: the panel is still found, shown and hidden exactly as it is now.

In GameManager131 the private field `tansform_inputs1` is assigned once, from `mainCanvasTf.Find("Inputs1")`. It is then used in three places, all through `gameObject.SetActive`. In setup it is activated when `SettingParas.isSexagesimalForAngle` is true, and `inputs[2]` gets the opposite state. In the sexagesimal toggle handler it is switched on in the true branch and off in the false branch, always paired with the opposite state on `inputs[2]`. The field is misspelled. GameManager111, GameManager141, GameManager431 and GameManager411 carry the same name, and 411 has a second field `tansform_inputs2`.

I'm renaming the field to `transform_inputs1` and updating every reference: the declaration, the `Find` assignment and the three `SetActive` calls. The sibling managers get the same rename so the codebase stays consistent. I considered leaving the other screens alone or adding an alias, but that would keep both spellings around, so a straight rename is better. The string passed to `Find`, "Inputs1", refers to the scene hierarchy and must stay exactly as it is. The rename only touches the C# identifier. I'm also keeping `inputs_input3` as it is, since it isn't misspelled.

The field is private and not serialized, so no scene or prefab data refers to it by name. The rename should not break any saved asset. It is still worth a project-wide search for `tansform_` afterwards, because further files probably contain the same typo and the compiler will flag any reference I miss. No new test is really needed. The existing behaviour to confirm is that the Inputs1 panel and `inputs[2]` still swap visibility on startup and when the sexagesimal toggle changes.